In EnsureLastBackupCheck the local flags have misleading names. One is called isMissingHashColumn but actually says whether the LastBackupDate metadata key is absent. The other is the misspelled revission. A comment even has to warn readers about the first name. The flags should read for what they mean, with no change in behaviour.

EnsureLastBackupCheck runs two existence checks against the Metadata table. First it selects 1 where AttributeKey is 'LastBackupDate'. A null result from ExecuteScalar means the row is absent, and then it inserts the key with DateTime.Now and logs. It then does the same for 'DocRevisionDuringLastRestoreOrBackup'. The first result sits in a variable named isMissingHashColumn, which has nothing to do with hash columns, and a comment exists only to explain that. The second is named revission, which is misspelled and says nothing about being a missing-check. I'm renaming them to isLastBackupDateMissing and isRevisionMissing. Once the first name is right, the "despite its name" sentence can go. I'm keeping the part of the comment that says both keys are inserted only when missing, because that is still useful.

This is a pure rename. The queries, the null comparisons and the inserts stay exactly as they are, so nothing else has to change. Both variables are locals, so nothing outside the method can refer to them. Existing behaviour should be covered by a test that running the method twice leaves exactly one row for each key. No new test is needed.